When a line connection's start date changes, the old connection row is closed off with an end date one day before the new start. If that save fails, the failure goes unnoticed and the new row is still created, so records can overlap. Surface the error and skip creating the new record.

The loop builds loDataFieldsCollection with _LCO_ENDDATE set to the new start date minus one day. It passes this to WebAdminExternalInterfaces.LineConnection.SaveRegister and throws away the result. Execution then moves on to create the new connection record with status "A". If closing the old row is rejected, for example on validation or a database error, the user sees nothing. The new period is still written while the old one stays open, which is the overlap the comment says must never happen. I should keep the result in loOr, the same variable the surrounding code probably uses for other saves. If loOr.IsValid is false, I'll show loOr.GetErrorMessages() through the BaseMaster JavaScriptAlert, the same way as elsewhere on the page.

After the alert I use continue, not return. That skips the new record for this item only, and the other items in the loop still get processed. I need to check that this matches how the later save in the same loop handles its own failures. It also means several alerts can show up when more than one item fails. A test should make SaveRegister return an invalid result for the closing row. It should then check that the error is shown, that no new "A" row is inserted for that item, and that the remaining items are still handled.